The "never create" button on the survey scheduler form skips the checks that the other buttons run. It saves a never-create record even when those buttons would refuse, for example when the patient has no open episode. It should refuse in the same way, save nothing, and still close the form.

Right now btnNeverCreate_Click saves with createSurvey(CodeSetConstants.SurveySentStatus.NotSent) in every case except an ad-hoc questionnaire that has no _surveySchedule, and then it closes the form. It never calls validate(). The other buttons probably go through validate(), so this button is the only route that can store a record for a patient where sending is impossible, such as one with no open episode. My fix is to add validate() to the existing condition, after the category/schedule check. Because && short-circuits, the ad-hoc case with no schedule still skips validation, so it shows no message box, which matches its current behaviour. The form should still close whether or not the save happens, and the comment needs rewording to say so.

The test should end the patient's episode, click never create, and assert three things: exactly one "Impossible to send a questionnaire" message box appears, SurveySchedule stays null, and the form is disposed.